The helpers in DraraRex.Miscellaneous that build the prefs, cache and catalog paths (CalcPreferencesFileName, GetPreferencesFolder, CalcCacheFileName, GetCacheFileFolder, CalcCatalogFileName, GetCatalogFolder) each declare their path string as empty and then overwrite it on the very next line. The empty assignment is dead, clutters six near-identical methods, and draws analyzer warnings about unused initial values. I want these methods tidied so each variable gets its real value where it is declared. The paths they return must not change, because preferences, cache and catalog files are found through them.

Right now each of the six path helpers does the same thing. It declares fileName as an empty string, immediately assigns it the directory of the executing assembly's manifest module through Path.GetDirectoryName, appends a backslash if one is missing, and then appends a subfolder name: "prefs\\", "cache\\" or "catalog\\". The empty string is never read before it is overwritten. Nothing is wrong with the results. It is dead code that makes every method look as though it has a fallback value when it does not.

The fix is to fold the declaration and the first assignment into one statement in each method. I considered pulling the shared prefix into a single helper, since six methods repeat the same directory lookup and trailing-slash check. That would be a bigger structural change, though, and the surrounding work in this pass is narrow cleanup: dropping redundant casts, unused locals, stray semicolons and fully qualified names. Keeping to a mechanical, behaviour-neutral edit makes it easy to check. The same pattern in MakeLocalFilename in a sibling utility file gets the same treatment, so the codebase stays consistent.

On edge cases, the removed "" never acted as a default. If GetDirectoryName returned null, the EndsWith call would throw both before and after the change, so null handling is unchanged, and I am not adding or removing any guard here. The slash check, the subfolder suffixes and whatever follows in the Calc* methods with channelName stay exactly as they are. Nothing else has to change for this file. Callers see identical return values.

A test would assert that each of the six methods returns the assembly directory with a single trailing backslash, followed by the right subfolder. For the Calc* variants, it would also assert that the channel-specific tail they append after that subfolder is unchanged for a sample channel name. Comparing the outputs against values captured before the edit is enough to pin this down.